The test driver has three near-identical helpers for querying the demo database: one runs a statement without a result, one reads text, and one reads a count. Each repeats the same connection and command boilerplate. I want a single entry point that runs any statement and returns its first value. Callers should convert that value themselves, so adding a new kind of query never needs another helper.

Today `Sql` opens an Npgsql connection to the demo database and calls `ExecuteNonQuery`. `SqlText` and `SqlCount` repeat the same `Using` blocks, differing only in calling `ExecuteScalar` and wrapping it in `CStr` or `CLng`. The only real difference is the conversion, so I'll turn `Sql` into a function returning `cmd.ExecuteScalar()` as `Object` and drop the other two. I considered a generic `Sql(Of T)`, but a plain `Object` lets the callers keep the same `CStr`/`CLng` coercion they had before. Setup statements like inserts or updates can still call it and ignore the result. `ExecuteScalar` still executes them and returns Nothing when there is no result set, so those callers probably need no edits, though I should check each one.

Every call to `SqlText` and `SqlCount` has to change. The output, inquiry, selection and criteria-screen tests become `CStr(ProgramDriver.Sql(...))` and `CLng(ProgramDriver.Sql(...))`. Because the conversions are the same as before, count assertions still compare `Long` values, and message lookups still yield strings. The existing tests are the check here: they should build and pass as they did before, with message texts and row counts matching.